In FlyCam, the target waypoint's position is rebuilt component by component, indexing into WaypointCam.waypoints three times per vector. This is noisy and hard to read, and it makes the movement logic harder to maintain. The position should be used directly, with the camera's behaviour unchanged.

Right now FlyCam works out relativePos by passing InverseTransformPoint a new Vector3. That vector copies x, y and z one at a time out of WaypointCam.waypoints[currentWaypoint].position. goPos is filled in the same way. Vector3 is a value type, and position already hands back a Vector3 copy, so building a fresh vector from its three parts does nothing extra. It just repeats the array index and the property read three times on each line. I'll pass the position straight in for both. The numbers don't change, and each line now reads the property once rather than three times.

I'm not adding a local for the current waypoint transform, because the rotation and movement code further down probably uses these same two values, and I want the edit small. Since goPos is a copy, anything that changes it later won't affect the waypoint, just as before. No other file needs to change. A test should check that the camera still moves and turns toward each waypoint exactly as it did before.